When I open an old measurement in the data tree, the frequency step (linear or logarithmic) and sweep direction (high to low or low to high) shown for it are wrong. They reflect whatever the SFRA or LF device options are set to in the application today, not how that measurement was actually taken. If I change the device options, every earlier measurement seems to change with them. This is misleading when reviewing or comparing results. Both SFRA and LF measurements should show the step type and direction that were in effect when they were recorded. The XML exports should record these values the same way.

Right now the data tree fills `freqStep` and `freqDirection` from `Properties.Settings.Default`. The SFRA branch reads `SFRA_DvcOptions` and the LF branch reads `LF_DvcOptions`. In both, bit 0x0001 selects Line over Log and bit 0x0002 selects HighToLow over LowToHigh. The comments there even say these are today's settings rather than the measurement's. The measurement itself already carries the options it ran with. In the SFRA branch, `Options` is assigned from `tmpdata.header.Command.Options` a few lines above. So the stored value is already at hand and simply isn't used for these two labels.

The fix is to test the same two bits on `Options` instead of on the settings. I'm keeping the bit layout and the resource strings (`Line`, `Log`, `HighToLow`, `LowToHigh`) unchanged, so only the source of the value moves. In the LF branch I need to confirm that `Options` is also set from that measurement's header before this point. It probably comes from `data.header.Command.Options` in the same way as the SFRA path. If it isn't set there, the LF labels would come from a stale or default field. I'll also update the comments so they no longer claim the values come from current settings.

The two XML export paths have the same problem. They write `freqStep` and `freqDirection` from `LF_DvcOptions`, so they should switch to `header.Command.Options` on the measurement being exported. That keeps the tree view and the exported files consistent.

One edge case is measurements saved with neither bit set. They will now show Log and LowToHigh, which is what they encode, rather than inheriting the current settings.

A test should load a measurement with Options = 3 while the device settings are 0, and check that it shows Line and HighToLow. It should then change the settings and confirm the displayed and exported values stay the same. The test should run once for SFRA and once for LF.